The tank junction window opens with no title, unlike what users expect for a properties dialog. Its "Reservoir Properties" caption is missing. Its tank-model and reservoir-model tabs also show each other's content: the tank model page holds the reservoir controls and the reservoir page holds the tank controls. The window should carry its caption, and each tab should show its own controls, so users can edit the right data.

In Tank_Form's InitializeComponent, the form's Text is never set, so the window comes up with a blank title bar. I will set Me.Text to "Reservoir Properties" right after the components container is created. That matches how the Pump, CheckValve, SurgeTank and AssignedFlow windows each get their own "... Properties" caption in the same spot. The second problem is in the layout calls. Place(Me.TAB_TankModel, Me._FRM_TabFolder_1) and Place(Me.TAB_ReservoirModel, Me._FRM_TabFolder_0) have the two folder frames crossed, so each tab page hosts the other model's controls. The other Place calls pair tabs and folders consistently, for example TAB_Notes with _FRM_TabFolder_6 and TAB_Sizing with _FRM_TabFolder_5. So I will swap the two arguments rather than rename the frames, because anything else keyed to those frame names should keep working.

I still need to check which controls actually live in _FRM_TabFolder_0 and _FRM_TabFolder_1 before swapping, to confirm that folder 0 is the tank-model content. Any code that selects a tab by page and expects a given frame should still line up afterward. A test should open the window and check two things: the caption text, and that a control known to belong to the tank model sits under TAB_TankModel, with the same check for the reservoir model under TAB_ReservoirModel.